Two private lookups in this music data provider, GetMusicPlaylistSources and GetRadioSources, spell out their precondition checks as DesignByContract.Require.IsNotNull. Those calls should use the plain Require form, so the checks are shorter and read the same way throughout. Their behaviour must not change.

Both methods guard `repository` and `query` with DesignByContract.Require.IsNotNull before logging the filter and sort. The guard itself is fine; the fully qualified prefix is just noise. I want the short Require.IsNotNull form. That only compiles if Require resolves from this file, through a using directive for the DesignByContract namespace or because it is already in scope. I still need to check which it is, and add the directive if it is missing. I also have to make sure no other type named Require is visible from this namespace, which would make the call ambiguous or bind it to the wrong class. Aliasing or a wrapper would be heavier than needed, since the plain name is enough.

This is a naming cleanup, so the contract semantics stay identical. Both methods still reject a null repository or query before touching query.Filter. The rest of the file probably has other fully qualified calls that should get the same treatment for consistency, and that is worth a scan. A test should pin down that passing null for `repository` or `query` to either lookup still raises the same contract failure as before, and that valid arguments go through unchanged.